When the external action page is already showing one action and the user follows a link to a different action, the page can keep showing the first action's details. The page should load and display the newly requested action whenever the action id it is given changes.

The ExternalAction page takes an ActionEntityId parameter. When the same component instance gets a new id, as Blazor does when navigating between two routes that differ only in the id, the old action's name probably stays on screen. My guess is the data is fetched only once at initialisation rather than whenever parameters are set. I still need to check where the component loads its entity. The likely fix is to reload when the id differs from the one last loaded, rather than forcing a new component instance on every navigation.

This test only pins down the behaviour. It creates two open actions, "Sweep yard" and "Replace lamp", and renders the page for the first. It then re-renders the same instance with the second id. It waits for "Replace lamp" to appear and asserts that "Sweep yard" is gone. Together these checks catch both a missed reload and a stale or partly merged display.